In the Box V2 provider's lock and unlock request builders, the local holding the lock payload is named `lockB`. That name is unclear and reads like a leftover. It should get a descriptive name so the request-building code is easier to read and maintain. Request behavior must stay exactly the same.

There are two request-building methods that each create a BoxSetLock and pass it to request.AddBody. The first sets Lock to a BoxSetLock.BoxLock, and its comment says IsDownloadPrevented is false so downloads stay allowed. The second sets Lock to null, which is probably how the unlock request is expressed, since that request uses a deserializer with NullValueHandling.Include. Both store the object in a local called `lockB`. The "B" suffix carries no meaning I can find, and it resembles the nested BoxLock type, which makes the code harder to scan.

I'll rename the local to `setLock` in both methods so the variable name matches its type, BoxSetLock. I'll also update each AddBody call to use the new name. Nothing else changes: the object initializers, the serializer setup and the returned request stay the same. The variable is method-local, so no other code refers to it. Because this is a pure rename, existing tests for the lock and unlock request bodies should pass unchanged. A useful check is that the serialized body still has a lock object in one case and an explicit null lock in the other.